Changes made in the options dialog only land on the in-memory settings object. Pressing OK closes the dialog, but nothing is written to the stored local configuration. The saved configuration therefore never holds the new null-value display or update-mode choices. They should be saved when OK is pressed, so data blocks written afterwards use them.

The OK handler copies the dialog's choices onto Basis.LocalConf, ending with OptionFullUpdate, and then calls Close(). It never asks ProLocalConfigService to persist anything. Anything that reads the stored configuration through ProLocalConfigService.LocalConfig.Current still gets the old values. I'll call ProLocalConfigService.LocalConfig.Save(Basis.LocalConf) just before Close(). Saving there, after every field is assigned, stores the whole object in one write. Saving inside each setter would cost several writes and could leave a half-updated file. The validation path, where fill mode is chosen but no text is given, must still return before reaching the save, so nothing is stored and the form stays open. OnUserChanged also checks the session credentials. It has to read Basis.EVRIVOBaseUsername and EVRIVOBaseToken now instead of the SMM-named fields.

The tests should cover two cases. In the first, custom null text saved through the dialog reads back from LocalConfig.Current as NULL_VALUE_SHOW_TYPE.CUSTOM with that text, and a newly written block shows the text in the empty month. In the second, fill mode without text leaves the stored type at its default and the form open.